When a downloaded package fails to import (for example a patch whose layers can't be read), its checksum stays beside its temporary copy. The next download with the same file name is then imported with that old checksum, so the repository holds a package whose .sha1 does not match it. Each import should carry its own checksum. Also, the update manager never runs inside ServicesHost, so nothing downloads on its own. It should start and stop with the updater service. The tests should check both against the real behaviour.

The helper that prepares a package for import copies the downloaded file into the temp folder under a name built from the file's own name, overwriting any earlier copy. The import then works on that copy and its checksum file beside it. If an import fails partway, for instance on a patch whose Client.zip is not a zip, that .sha1 stays next to the copy. The next file with the same name reuses the same temporary path. The copy is replaced, but the old checksum is probably picked up as if it belonged to the new one, and it follows the package into the repository.

I could clean up in the import's failure path. But a failure can happen at several points, and the process can stop outright, so some failure could always slip past. Deleting the checksum at the moment the fresh copy is made is simpler and covers every earlier outcome. Whatever sits beside a new copy cannot belong to it. File.Delete does not throw when the file is absent, so the usual case costs nothing. I still need to check that nothing between the copy and the checksum generation expects an existing .sha1.

In this test file, the new J11 test recreates the scenario. It writes a patch with an unreadable Client.zip under a name in the updater folder and lets GetRegisteredUpdates run, which probably triggers the repository import. Then it copies a valid setup to the same name and runs it again. It asserts that the .sha1 beside the setup in the repository folder equals FilesCompare.GenerateHashKey of that package. Building the bad patch needs a second file in the package, so CreatePackage gains an optional other file name and text. Leaving them null keeps the existing callers as they are. Each run uses a fresh Guid in the name, so runs don't collide in the shared temp folder.

The current J14 test only calls IsaUpdatesListProvider directly and checks the list it returns. That proves the provider parses the parameters file, but not that any update manager actually uses it. So I am moving J14 to the host tests, where it checks the real path. The update server publishes a setup, the settings enable downloads with a periodicity of 0, and the test waits until the package lands in the repository, then checks that it appears in state.xml. This file then no longer needs System.Linq or the UpdateManager namespace, and it needs Lanlavik.IO for FilesCompare.

For the hosted run to work, ServicesHost has to start the update manager when the DeploymentService opens and stop it on shutdown, so downloads don't outlive the host. The trace-level helper in the update manager loads its listener by reflection from an assembly named "IW". In this build the listener lives in the core assembly "Lanlavik", so that load has to point there, or the manager would probably fail as soon as it runs. The host test should bound its wait with a deadline and switch downloads back off before the server stops, so a failure ends with a clear assert instead of hanging.